For staggered layouts such as Ellipse and ShiZi, the vertical numbers come out wrong. The leftover at the bottom of the sheet is too large, the used height is too small, and the sheet height for a fixed box count is short. It should be the staggered rows' true extent: the last row reaches a whole blank below its pitch, with no gap after it. Those figures drive paper sizing.

In the staggered branch, VLeft starts from the paper height and subtracts YaoKou, VBoxN times VOffset, and the last row's overhang (BoxShapeLAW.VNumber − Offset.VOffset). It then adds Distance.VNumber back. The fixed-count height UniteLAWV includes the same overhang but also subtracts Distance.VNumber. VBoxN·VOffset plus that overhang is already (VBoxN−1)·VOffset plus one full blank. That is exactly where the last row ends, and no trailing gap is counted. So the Distance correction, which suits plain grids where the final pitch carries a gap, does not apply here. It shrinks the computed height by one gap. The fix is to drop Distance.VNumber from both formulas and keep the overhang term, rather than fiddling with the overhang.

Another layout file has the same VLeft formula and needs the same edit. Its fixed-count height omits the overhang entirely, so it needs that term added too. The existing sheet tests for Ellipse (84*71, 1008*716) and ShiZi (107*49, 985*738) need updating. New checks should pin the fixed-count sizes: Ellipse 2×2 gives 503*188, and ShiZi 1×2 gives a height of 342.